The level obstacle scripts, Level184Obstacles among them, use locals named gameObject, gameObject2 and gameObject3 for the cell, text, timer, moves and score objects they look up. Those names tell a reader nothing about what each object is. In the cell loop especially, it is easy to mix up the plain cell object, its Extra twin and its Bg object. I want these locals named after what they hold, the same way across all the level scripts, so the code is easier to read and review. Behaviour must stay exactly as it is.

In Level184Obstacles, the per-cell loop finds three objects by tag for each cell. The first is the plain "Col{j}Row{i}" object, which carries ObjectManagingObstacles. The second is the "Extra" object, which carries ObstacleObjectMaterialController. The third is the "Bg" object. The loop copies seven flags from the Extra controller onto the plain object's ObjectManagingObstacles: inScene, clear, brick, milk, wrapper, extraWrapper and bars. When inScene ends up false, it disables the renderers of all three objects. The helper methods UpdateText, SetTimer, SetTimerOff, SetMovesVariable and SetHighScore each find scene objects by name and write fields on them. All of these locals are currently called gameObject, gameObject2 or gameObject3.

Nothing is functionally broken. The trouble is readability. Inside a MonoBehaviour, a local called gameObject hides the inherited gameObject property, and a reader can easily take it for the script's own object. The numbered names also force me to keep track of which suffix goes with which tag. The existing comments already have to explain the plain/Extra/Bg split, which shows the names are not doing that work.

I'll rename the locals and leave every statement's logic alone. In the cell loop they become columnObject, matchObjectExtra and bgObject. In UpdateText they become instructionsTextMesh and scriptsGameObject. SetTimer and SetTimerOff both use timerTextMesh, SetMovesVariable uses moveControl, and SetHighScore uses scoreGoalObject and scoreObject. Some names are imperfect: timerTextMesh is read for a timerController component, and instructionsTextMesh holds a GameObject rather than a TextMesh. The point, though, is to use the same names in every level file, and Level158, Level159 and Level183 get the same cell-loop names. Matching them matters more than perfect names in one file.

I could go further and cache the GetComponent results, or switch to the generic GetComponent<T>. That would cut down the repeated casts and lookups. But it changes the code's shape across many near-identical files, and it makes a rename harder to check by eye. I'll keep each line's structure, so each line only swaps a name and is easy to verify.

A few details need care. Every reference in the if-block and in the three renderer.enabled = false lines has to be renamed too. A missed reference to gameObject would still compile, because it would silently bind to the inherited gameObject property. That would disable this script's own renderer, or read a component from the wrong object. So I'll make sure no bare gameObject is left in these methods. The new names must not clash with fields of Level184Obstacles, such as instructionMessage or movesLeft, and the ones I've chosen don't appear among those. The comments that describe the plain, Extra and Bg objects still hold true, and I'll keep them.

The other level scripts need the same renames, and Start in some of them also renames the camera locals. For testing, I'd first confirm that the project builds. Then I'd load Level184 and check that the same cells are hidden as before. The instruction text, win and lose messages, timer-off state, moves count and score goal should show the same values. Together those checks pin down that only names changed.